The shared helpers in Module1 have short names like ake, akf, akg, akh, akc and akd that say nothing about what they do. When reading the database serialisation code, such as the ODU mask lines, the UB/alignment/fixed-frequency lines, the temporary-file setup for the LNB export and the input write in prepare, you cannot tell what each call produces without opening the helper. Please give these helpers descriptive names across the project, and update every call site to match. The goal is readable code: output, file handling and behaviour must stay exactly as they are now.

In this database class, the text export reads fields of m_db and goes through Module1 helpers. ake turns a uint mask into the string for the default, 50494, 50607 and css_map_607 entries under [ODU_MASK]. akf builds the UBn string for user bands where get_odu_ubx(i) is nonzero. akg builds the alignment string for entries where (get_odu_align(i) & 0x1FFFFF) != 0. akh builds the FREQn string when get_odu_css_default(i) is true or get_odu_freqx(i) is nonzero. ToLnbFile calls akc to get a temporary path and aborts if it returns null. prepare calls akd to write the input configuration into m_db when dev.Config.Input is nonzero. None of this is wrong. The problem is that a reader can't follow it, and the comment in ToLnbFile even has to point at "akc" by name.

I plan to rename the helpers to match what they return: txtOduMask, txtOduUbCss, txtOduUbAlign, txtOduFixedFreq, createTempFileName and writeInput. The txtOdu prefix groups the formatters that produce text. The other two are named for their action. I could wrap the old names in new ones or leave a comment at each call instead, but wrappers keep the opaque names alive and comments go stale. A plain rename fixes the problem where it starts. The ToLnbFile comment has to change as well, so it names createTempFileName.

This is purely a rename. The format strings, the field widths such as {0,-16} and {1,-20}, the conditions that choose which entries get written, and the null-path early return with GC.KeepAlive all stay exactly as they are. The behaviour I care about is unchanged: the mask entries for default, 50494 and 50607 are always written, and css_map_607 only when odu_css_mask is nonzero.

Other helpers in Module1 are used from other classes and have the same problem, so I'll rename them in the same pass: aki becomes versionFromBytes, amx becomes sampleWord, amr becomes showError, ams becomes showMessage, ani becomes sameVersion, akv becomes DecompressLZ, ana becomes rangeToolTip, amp becomes plotArea, alb becomes hexBytes and ala becomes commentText. Doing them together means Module1 and every caller change at once. That way no caller is left pointing at an old name, and the compiler lists anything I miss. I still need to search the whole project for remaining references to the old names, including ones inside comments, such as the CPlot legend comment that mentions Module1.amp.

There is no new logic to test. The useful check is a round trip. Export a known database to the text form and to an LNB file, and compare the result byte for byte with output from the old names: the [ODU_MASK] values, the UB and alignment lines, and the FREQ lines. Add a check that a null temporary path still aborts without writing anything. prepare should still write the input only when Config.Input is nonzero.